The device parameter's return type sits behind a field called `cug`. The name says nothing about what it holds, so anyone reading the data-handling code for switches, modifiable parameters, accumulators, tare tables and expression filling has to stop and work out that it is the `ReturnType`. It is used constantly: to index the `ArrayOperations` handler tables and to choose between Guid, Quadro and numeric branches. That makes it a steady source of confusion. The field should carry a name that states it is the return type, used the same way everywhere, with no change in behaviour.

Every place in the device data handler that needs to know what kind of values a parameter produces reads the parameter's `cug` field. In the switch-processing routine, the value is cast to int and used as an index into `ArrayOperations.operatorCreators`, `emptinessDetectors` and `stickyIdentificators`. It is also compared against `ReturnType.Quadro32` and `ReturnType.Guid` to choose between the two hand-written fixation branches for switch-on and switch-off. The modifiable-parameter routine uses it the same way, for the operator creator and for the Guid check when copying channel values. So the field is unmistakably the parameter's `ReturnType`, but its name does not say so.

The problem is readability, not behaviour. A reader meeting `cug` has no way to tell from the name that it is the return type. They have to follow it back to its declaration or guess from the comparisons around it. Since the field indexes many parallel handler tables, misreading it is a real risk when someone later edits these lookups. I want the name to say what it is, and I'm settling on `_returnType`.

I'm choosing a plain rename over other options. Wrapping the field in a property, or adding accessors like an "is Guid" helper, would change the shape of `DeviceParameter` and invite behavioural drift. A rename keeps every table lookup and branch identical. The cast `(int)deviceParameter._returnType` keeps indexing the same arrays, and the equality tests keep comparing against the same enum members. Nothing about the fixation loops, the `toNearestInterval` and `fromNextInterval` flags, or the sticking logic needs to move.

The rename has to be complete across the project, because the field is read in many files. In the `DeviceParameter` partial class, it feeds `TryFillByExpression`, the status-change regions for Guid and GuidQuadro, `ArrayOperations.decompress`, and the `FillValueGaps` switch. In the accumulator handling, it drives `subtractToHandlers`, `addToHandlers`, `addLimitedToHandlers` and `DevPrmInfo.returnTypes`. In the tare and limit code, it drives the kt* type checks, the big switch, and the string key for `cachedLimitArrays`. Other files probably reference it too, and the compiler will flag any I miss once the declaration changes. One subtle point is the cache key: it interpolates the enum into a string. That produces the enum's member name, not the field name, so renaming the field does not change the key. Serialization is worth a look. If `DeviceParameter` is persisted by field name through reflection or a serializer, renaming `cug` could break loading existing data. I'll check how it is populated before committing to the new name.

There are no real edge cases in logic, since control flow is untouched. The only risk is a missed reference, which fails at compile time. A silent one would come only through reflection or serialization by name.

For testing, the existing behaviour should be pinned down. A switch parameter with a Guid return type and one with Quadro32, each with `switchOnFixationTime` and `switchOffFixationTime` set, should produce the same output arrays as before. A modifiable parameter with value filtration should as well, and so should an accumulator over a numeric type. A round-trip of a stored `DeviceParameter` through whatever persistence it uses would confirm that the rename does not affect loading.